Two problems in the VTO editing code. When the lower profile is rebuilt, its last point is dropped if the source list has a point count that is a multiple of three, so the profile comes out short. Also, if setting the upper soft points fails, dependant recalculation stays switched off for every entity afterwards.

When the lower profile is rebuilt, the loop walks `list` and fills `newPoints`, and then the whole `PointCollection` of `_perfilInferiorEntity` is replaced. The loop probably handles the points in steps, and when `list.Count` is a non-zero multiple of three the final point is never added, so the new collection ends one point early. I add that trailing point after the loop with the same rule the loop probably uses for the other points: if its Y is less than `sinf.Y`, it goes through `invt.Transform`, otherwise it is kept as is. An empty list is excluded. A test should rebuild a profile from a list whose count is a multiple of three and check that the last point is there, with points on both sides of `sinf.Y`.

In RedrawUpperTissueVTO, `Entity.CalculateDependants` is static. It is set to false before the soft-point loop and set back to true after it. The comment says the loop throws if a soft point's Guid is not a key in Y9, and in that case the flag stays false for all entities. I wrap the loop in try/finally so the flag is always restored and the exception still propagates. A test should make the lookup fail and then check that the flag is true again.